When a body is reloaded with a new name on HumanBodyNode, the old child nodes are not cleared out properly. Children are destroyed while iterating forward by index, and because Destroy is deferred, the old children still show up as children in the scan that follows, so stale nodes get mixed in with the new ones until later cleanup. Separately, refreshing a gun model throws when no gun case matches. Reloading should leave only the new nodes plus the reused attackLight and hitLight, and a refresh with no matching gun should be skipped without throwing.

Both places that set bodyName and then clear the node loop over transform.childCount upward and call Destroy on every child not named "attackLight" or "hitLight". Destroy only happens at the end of the frame. The comment in the first place says the old children still appear in the scan below and that ResetAttackNode removes them later once they turn null. So for the rest of the frame the hierarchy holds both old and new nodes, and whatever reads it by name can pick up the stale ones. The second reload path has the same loop without the comment.

I want the old children gone from the hierarchy right away. DestroyImmediate would do that, but it is discouraged at runtime. Detaching each child with SetParent(null) before calling Destroy is simpler: the child leaves this transform at once and is still destroyed at frame end. Since detaching shifts indices, I iterate from childCount - 1 down to 0 so no child gets skipped. The two light children keep their place. I apply this to both reload paths and update the comment so it no longer points to ResetAttackNode. Whether that later null cleanup is still needed is something to check, but it should do no harm.

In the gun refresh, tmpRenderer is null when no case matched, and tmpRenderer.GetComponent then throws. I guard it with Unity's bool check so tmpMeshFilter2 becomes null, and the existing all-four check then skips the mesh copy. A test should reload a body and confirm that in the same frame the only remaining children are the new nodes plus attackLight and hitLight. It should also refresh with an unmatched gun type and confirm nothing throws and no mesh is copied.